When a user confirms a predio-fusion selection or is shown missing requirements, every other value in their web session is wiped as well. Only the entry being refreshed should be replaced. Everything else the user or other screens keep in the session should stay.

Right now, before writing the serialized selection or the missing-requirements XML, the code calls Clear() on AV18GuardaSDTAplicarFusionPredios and AV28GuardaSolRequisitos. These look like web-session objects, since Set with a string key is called on them right after. Clear() probably drops the whole session, not just the key about to be written. That throws away unrelated state held by other screens, and possibly login-related values, just to refresh one entry. The intent was only to avoid leaving a stale value under "Guarda SDT Aplicar FusionPredios" or "Muestra solicitudes faltantes requisitos".

I'll remove only that key in each branch. Set overwrites the key anyway, so the Remove is mostly defensive, but it keeps the clear-then-write intent without side effects. The key strings must match the Set calls exactly, and the windows that read them should be checked to use the same names. A test should put an unrelated session value in place, run both branches, and check that the value is still there while the target key holds fresh XML.